The line-driven command runner can tap, drive the gyro and pause or resume the player. It has no way to tell where a scene object is. When writing or fixing tap scripts against a theme, I have to guess screen coordinates. I want a command that prints, for a named object, its screen point from the main camera. It should also print its world position, rotation and scale.

Run splits each input line into words and switches on the first one. Today it handles "gyro", "pause" and "resume". Anything else falls through and is treated as an object name, a method and an optional argument. Nothing reports geometry, so working out tap coordinates means poking blindly. I'm adding a "show" case to that switch, ahead of the fallthrough, so it can't be mistaken for an object call. I take the name from the raw line after the keyword and trim it, not from w[1], because object names with spaces would break under the word split.

The helper looks the object up with GameObject.Find. It throws an ArgumentException if the object is missing, the same way other input errors surface. It projects the position through Camera.main.WorldToScreenPoint, whose z gives the distance. Beside that it prints position, eulerAngles and lossyScale, so a nested, scaled widget reads correctly. A quick check: "show ISARCamera" should print one line, and an unknown name should raise the error.